The image zoom code, and a save routine in the same file, are cluttered with conversions and temporaries that do nothing. Width and height are already integers, yet each doubling, halving and row offset is wrapped in System.Convert.ToInt32. The save path copies FileName into a local variable only to pass that copy to File.WriteAllText. Similar noise is being cleared across the project. The code should be simplified so it reads plainly while behaving exactly as it does today, including the existing integer rounding when an image is halved.

In the zoom-in and zoom-out handlers, each picture's Width and Height are multiplied by 2 or divided by 2, and the result is passed through System.Convert.ToInt32. Width and Height are int, so `pic[0].Width * 2` and `pic[0].Width / 2` are already int. The ToInt32(int) overload just returns its argument. The side-by-side layout offset `pic[i].Width * i` is also an int product wrapped the same way. Removing these wrappers changes nothing at runtime. Writing the plain assignment also shows that `/ 2` is integer division. The existing comment about an odd size such as 101 becoming 50 and coming back as 100 still describes the behaviour correctly.

I am not touching the centring lines that compute `0.5 * (panel.Width - pic[0].Width)`. That expression is a double, so the Convert.ToInt32 there does real rounding. It uses banker's rounding on .5 values, and switching to a cast or to integer division would move some images by a pixel. The loss of a pixel on each halving round trip is a known limitation described in the comments. It is outside the scope of this tidy-up, which must preserve current results exactly, so I am leaving the arithmetic alone.

In the save routine, `string myFile = FileName;` is followed by a single use of myFile inside the non-empty check. FileName is only read there, so I can pass it directly to File.WriteAllText. The Unicode encoding and the IsNullOrEmpty guard stay as they are. The same kind of clean-up is going through other files: redundant `.ToString()` calls on Text, a no-op IntPtr cast, an `(int)3` literal, and unused locals. This file only needs the edits above. I should confirm that no later code in the save method reads myFile before I delete it.

A test should pin down the current behaviour. Zooming in doubles Width and Height. Zooming out halves them with truncation, so 101 becomes 50. With several images, image i sits at its new width times i on row 0. A single image stays centred, with a negative offset when it is larger than the panel. Save writes the text as UTF-16 to FileName only when temp is non-empty.